The category tree in Connect is loaded once and then kept for the life of the instance. If the XML was malformed on the first load, the empty document stays cached forever. RefreshInterface also keeps serving the old tree. A bad load should be retried on the next access, and a refresh should make the tree be read again.

Right now the CategoryTree getter creates m_CategoryTree, fills a string builder and calls LoadXml inside a try. It swallows any exception. The field has already been set to a new XmlDocument, so a parse failure leaves an empty document cached. Later calls see a non-null field and return it. RefreshInterface only calls ClearCachedData on cyrofenProvider when that provider is non-null, so the tree is never rebuilt. I could defer assigning the field until the parse succeeds. It is less intrusive to keep the current shape: in the catch, reset m_CategoryTree to null and return a fresh empty XmlDocument. The caller still gets an empty tree this time, and the next access tries again.

In RefreshInterface I clear m_CategoryTree to null after the provider block. It sits outside the null check, so the tree is reset even when there is no provider. The doc comments change to match.

Tests should cover three things. First, malformed input followed by valid input yields a populated tree. Second, a successful load is reused between refreshes. Third, RefreshInterface forces a reload.